When a lead is saved from the customer entry screen, the chosen customer type and the "转客户跟踪平台" possibility are not reflected in the stored customer. Selecting "同行" should save the customer as the Cargo type. Choosing "转客户跟踪平台" should place the new customer directly on the customer tracking platform, so sales staff do not have to move it there by hand afterwards.

The save path for the customer entry control (UBSave) already checks for a duplicate company plus name and reports "已经存在相同公司相同姓名的客户资料，请检查！". What it writes for the customer's Type and Status still needs a look. Probably the values of UDCustomerType and UCCPossibilityID are either dropped or stored as raw display text. Other code reads Type and Status as codes such as "Cargo" and "Tracking", so I need a mapping from the Chinese display values to those codes at the point where the customer record is built before it is saved. I will not compare display strings anywhere downstream.

The existing test flow is a good place to pin this down. After the first save, the single customer created by CargoHelper.operatorID should have Type "Cargo". Then I change only the contact name to avoid the duplicate check, set the possibility to "转客户跟踪平台", and save again. The record for 陈小红 should have Status "Tracking". Other possibility values should keep whatever status they get today. The duplicate rejection must still leave exactly one record before the second contact is added.